Two problems with method handling need fixing. Saving a method to an XML file leaves the file open when serialization fails, for example when the object is not a Method, so the file stays locked. Inserting a segment at an index equal to the segment count is rejected as out of range, so callers cannot use insert to append a segment at the end.

In SaveMethodToXmlDoc a StreamWriter is opened on fileName, then Serialize runs, then Close is called. If Serialize throws, which the summary says happens for objects the Method serializer does not know, Close is never reached and the handle stays open. I want the close to happen on every path, so I wrap Serialize in try/finally and close in the finally. A using block would do the same, but try/finally keeps the existing TextWriter variable and Close call. The exception still propagates to the caller. I also update the summary so it says the stream is closed even when Serialize throws.

InsertSegment rejects any index >= Segments.Count, and that includes Count itself. A list insert at Count is a valid append, so I relax the check to index > Segments.Count. Negative indexes are still not checked here and still reach Insert, which throws. I leave that as it is and update the comment. Tests should cover three things: an insert at Count appends the segment last, an insert at Count+1 still takes the fatal-notification path, and a failed save leaves the file deletable.